When a shop item's condition row lists the level range before the count range, the level-up screen shows the wrong "+N" for how many more of that item the new level allows. At level 5 it should show "+4" for garden beds. The result must not depend on the order in which conditions are written.

Right now checkConditions walks myConditions in dictionary order. For each key it reads the player's value, treating a missing key as 0. When the key is the item's own name, it also refreshes maxCount and count. On the first range that fails, it builds a disableType and returns at once. So if a failing condition such as LEVEL comes before the own-name count key, the loop stops before count and maxCount are set for this row. They keep stale values. Something that probably works out the "+N" from them then gets the wrong number. Garden bed rows written "level:1-4;count:0-7" hit exactly this.

The fix is to read every condition and drop the early return. The first failure should still be recorded, but only while result is null, so callers still get the first failing condition in dictionary order. Reordering keys in the data would only hide the bug. The doc comment needs to say that every condition is still read. The test should rewrite both gardenbed rows level first, go to level 5, and check that the LevelUp item text is "+4".